Invoice receipts keep their own copy of the template lookup, because the shared report-template lookup leaves out the template's output type. So there are two near-identical lookups that can drift apart. The shared lookup should return the output type as well, so that invoice receipt generation can use it and both paths stay consistent.

Today GetTemplateParameters in ReportGeneration loads the DormeVelRelatorioTemplates row and builds a BLReportGenerateParameters with TemplateId, TemplateName, TemplateType and AttachReport. It then takes the highest RelatorioTemplateVersionId from DormeVelRelatorioTemplateVersions for the version and a non-empty document path. BLInvoiceReceipt has a private GetTemplatebyTemplateId that does the same thing, except that it also sets ReportOutputType from template.OutputType. That one field is the only thing keeping the duplicate alive. The receipt code probably relies on the output type when it renders, so it cannot simply switch to the shared helper as things stand.

I'll have the shared helper fill ReportOutputType too, and update its summary, which also failed to mention AttachReport. Then I'll delete the private copy and point the GenerateInvoiceReceipt caller at ReportGeneration.GetTemplateParameters. Both are Friend/Private in the same assembly, so access is fine. The other option is leaving the copy and tolerating drift, which is the problem itself. Existing callers of the shared helper now get an extra populated field; that should be harmless, but whether any of them branch on ReportOutputType still needs a look. A test should check that the output type comes through, and that a missing template still returns Nothing.